The HUD code builds numeric labels by prepending an empty string to an integer. That affects the resume countdown and the shield, shock, health and 2x counters, and the car's low-health warning does the same to a string that is already complete. The trick is noisy and hides intent. The labels should show exactly what they show today, written plainly.

Today the counter methods in UIControl, such as ShieldCountManage, ShockCountManage, HealthCountManage and xCountManage, set their Text by concatenating string.Empty with the PlayerPrefs integer. The resume countdown does the same with (countDown + 59) / 60, which is integer division, so it rounds up to whole seconds. The concatenation exists only to force a string conversion. Calling ToString on the int says that directly and gives the same digits, because both paths format the int through its default ToString. Another option is string interpolation, but a bare ToString is the smallest and clearest form for a single value. Negative values and zero format the same either way.

The same pattern appears in the car control script, where string.Empty is prefixed to the literal "Health is too low !". It is pure noise there, so I assign the literal alone. The else branch keeps string.Empty, since that is a real value meaning "clear the label". No behaviour should change. A check should confirm that each counter still shows the stored PlayerPrefs value and that the countdown still shows the rounded-up seconds while it runs.